The "orders by period and project" report drops orders from the end date whenever that date carries a time of day. With DateTime.Now, the default, it also drops the rest of today. Both the start and end days should be included in full, whatever time the dates hold.

Right now FiltraDatos ignores the list it is given and queries OrdenesDeCompra in the database. It filters on ProyectoClave and on Fecha >= FechaInicial and Fecha <= FechaFinal, comparing full date and time. When FechaFinal defaults to DateTime.Now, later orders of the same day are cut off. A start date with a time also drops the earlier part of its day. The fix is to truncate both ends to the day. I keep desde = FechaInicial.Date and use an exclusive upper bound, hasta = FechaFinal.Date.AddDays(1). I prefer this to adding 23:59:59 or a tick offset because the bound stays exact whatever precision the Fecha column has. Computing both values outside the lambda also keeps the query something the provider can translate.

The edge case is start and end on the same day with identical times. That should return every order of that day, not only orders at that exact instant. A test should run this report with FechaIni and FechaFin both set to the same day at 08:00 for one project. It should check that an order from later that day appears, and that orders from other projects stay out.